When the mandrake asset bundle fails to load and arrives as null, the new-find mandrake window still tries to load the voice clip and the group atlas from it. It then sets the sprite from a collection that does not exist. The window should still open, reset its scale and carry on without errors, just without the bundle's art and voice.

Right now AssetLoadMandrake gates the voice load only on getDB["voice_detail"] not being "-". It then always loads the tk2dSpriteCollectionData named atlas_mand_group plus the group, and calls SetSprite on Object_mandrake's tk2dBaseSprite with that collection and getDB["sprite"]. A null tmp_AssetBundle goes straight into Memory.LoadAsset, and the result goes into SetSprite. That probably throws and stops the rest of the setup, including the scale reset. The fix is to guard both bundle uses on tmp_AssetBundle being non-null. I'll move the atlas load inside the guarded block with SetSprite, so neither runs without a bundle.

I'll keep storing the bundle in Memory.Instance.get_AssetBundle_MandrakeDetail even when it is null. The unload path reads it, and whether that path handles null still needs a look. The scale reset to 1 stays unconditional, because ShowGetItem enlarges some icons to 1.5 and the reset applies either way. Story_Panel's ShowMandrake has the same problem with its three story slots, so it gets the same guard. A test should pass a null bundle and confirm there is no exception, that voice_clip stays unset, and that the sprite's scale is still 1.